Pressing Collect in the example form while a Collect N run is still going does not work well. The second request's failure is not reported to the host as an error, the running count gets reset mid-run, and the log ends up wrong. The second request should be refused with its own error collect-done, and the running one should finish with its full count. Separately, loading saved settings leaves the "Gate tree" checkbox out of step with the loaded gate-control visibility. Both need regression tests.

Today AsyncCollectCallbackMethod calls EndInvoke inside try/finally with no catch. When a second CollectAll is refused, the exception is rethrown on a thread-pool thread, which probably ends the process. The finally would raise CollectDoneEvent(false, ""), so the host could not tell a refusal from success anyway. The example form's Collect also sets received to 0 on every click, so a second click wipes the count of the run in progress. I plan to catch the exception in the callback and pass error = true and its message to CollectDoneEvent. In the form, an error done gets its own "Collect error:" line and returns early. It leaves the count and StopWaveformUpdating to the running collection's own done. The normal done takes the count with Interlocked.Exchange, which replaces the reset in Collect. Making the form ignore the click would be an easier fix, but it would hide the library's behaviour rather than report it.

For Load, the handler sets acq.HideGateControls from the XML, but cbGates is not updated. I'll set cbGates.Checked from !acq.HideGateControls after FromXML.

The tests need to pin this down. Save with the checkbox cleared, then open a fresh form, where it starts checked. After Load it must be unchecked and HideGateControls must be true. For collection, set nCount to 200 and click twice. Wait until two collect-done events arrive and the log has two entries. Sorted, the done messages are "" and "CollectAll is All ready running.". Each board gets 200 results, and the last log line ends with "Collect done: 400 results". The order of the two done events is not fixed, so the test sorts them.